In the generated battle scenes, the Volcano turrets do not reliably hit the right-hand army. Also, the rule that each team's damage zones touch only the other team's units is set once, when the scenes are registered, instead of with each scene that is built. Every built battle scene, Volcano included, should carry that collision rule, and the turrets should land hits on the enemy army while leaving the allies unharmed.

Right now the static registration code adds each scene with `Build` (Volcano runs `Build` and then `Turrets`). After that it calls `LayerCollisionMatrix()` once, and that method loads `GameSetup` from Resources on its own. The ignore-layer rules therefore depend on registration having run before any scene is used. If something resets physics settings between scene loads or test runs, the matrix is probably lost. I want the rule to be part of building a scene, so I'm moving the call into `Build`. `Build` already loads `setup`, so I'll pass that in rather than have `LayerCollisionMatrix` load `GameSetup` a second time. Because Volcano's lambda calls `Build`, it gets the matrix too. The loop itself stays unchanged: for each of the 32 layers, it ignores collisions between `AllyDamageLayer` and every layer except `EnemyUnitLayer`.

The turret muzzles currently sit at x = -30, spread along z in steps of 2.5. I'm moving them to x = -20, probably so the cannonballs actually reach the enemy army. The Volcano test should pin the outcome. It should spawn enemies at several positions, hold every unit still, and wait up to 60 seconds for any enemy to lose health. It should then assert that the ally still has 100 lives and that the "Cannonball" pool exists. Ranged tests that depend on hits probably need archer accuracy error set to zero so they run deterministically.